The settings panel's private helpers that set the switch state have misspelled names. One reads "SettingenergySavingModeState", with a lowercase "e" where it should be capitalized. The other reads "SettinVibrationState", which is missing the "g". The same kind of typo appears in other parts of the project, for example "AudioSurce", "OPenMenuPanel" and "switchGameBgMuisc". These names make the code harder to search, harder to read and easy to mistype. They should be spelled correctly everywhere they are declared or used. Runtime behaviour must not change: the switches, sprites, sounds and saved indices should all work exactly as they do today.

In MySettingPanel there are two private methods that update a toggle's visuals. SettingenergySavingModeState shows or hides energySavingModeLeftBtnIcon and sets energySavingModeSwitchBg to the matching entry of switchSprites. SettinVibrationState does the same for vibrationLeftBtnIcon and vibrationSwitchBg. Both are called from three places. The first is the initialization path, which converts the saved index into a bool by checking whether it is nonzero. The second is the left and right switch handlers, which only act when the current index is 1 or 0 respectively. The third is the reset-to-defaults path, which reads AccountData's default indices. The names have no functional problem. They are just typos: one has a lowercase letter where PascalCase expects uppercase, and the other drops a letter.

The fix is a plain rename to SettingEnergySavingModeState and SettingVibrationState. I am not changing any bodies, parameters or default arguments. I considered keeping the old names as forwarding wrappers, but the methods are private to this class, so nothing outside the class can depend on them. Every call site is in this file, which makes a direct rename the cleanest option. While I'm here, I'm leaving the "== 0 ? false : true" expressions alone. Simplifying them would mix a logic edit into a pure rename.

The same cleanup is spreading to other files, and those renames cross file boundaries. Login calls AccountData.OpenMenuPanel, so the declaration in AccountData has to be renamed to match. BgMuSicManager now subscribes to DelegateMgr's switchGameBgMusic, so that delegate field needs the same correction in DelegateMgr. Any other subscriber or invoker of it must also be updated. The public static property GetBgMusicAudioSource also changes name, so I need to check every caller of the old GetBgMusicAudioSurce. Unlike the private methods here, these names are visible across the project. If I miss a call site, the build fails rather than behaving differently, which at least makes omissions easy to catch. I also need to check whether any Unity serialized references or UnityEvent bindings in scenes or prefabs refer to these members by name. A private method or a static field probably isn't bound that way, but I should confirm it.

Edge cases are limited because semantics don't change. Any saved index other than 0 still means "on" for both toggles. The switch handlers still guard on exactly 1 and 0, and the "Switch" sound effect still plays only when turning a toggle on. In BgMuSicManager, the cached static AudioSource is still reused when it is already set. Muting still sets the volume to zero without stopping playback.

For verification, the main check is that the project compiles with no references left to the old names. After that, a quick play-mode test should confirm the behaviour is unchanged. Opening the settings panel with saved indices of 0 and 1 should show the correct sprites and icons. Toggling each switch left and right should update the state and play the sound only when turning on. Resetting to defaults should apply AccountData's default indices.